On the simulation tab, pressing Start again while the simulation file is still being built should not lead to a second build or a second simulator, and switching to the model tab during the build should not leave a simulator running in the background. In the export dialog, adding two entries and deleting one should leave exactly one entry in the partial document, so each export uses only the entries the user kept. These paths need fixes and regression tests, because stray simulators and leftover entries cause duplicate work and wrong exports.

While the simulation file builds, a ProgressBarForm is open and the UI keeps pumping messages, so buttonStart can still be clicked. Each click probably starts its own build and, when that finishes, its own Simulator. A tab switch during the build probably stops whatever is running at that moment, but the simulator started when the build ends comes up afterwards and keeps running. The fix is to treat Start as a request against one build at a time. Clicks that arrive during a build join the pending build and add nothing new. When the build finishes, the code checks whether the tab is still active before it starts playing. I would rather do that than disable the button, because disabling still leaves the tab-switch race in place.

To test this, I register a Simulator factory in the UnityContainer that records every instance it makes. The test presses Start twice and asserts that only one progress form is open. It then pumps until no ProgressBarForm remains and asserts that SimulationTab.Playing is true and that exactly one recorded simulator IsRunning. For the second half, it presses Start twice more, calls ActivateModelTab, waits for the build to finish, and asserts that Playing is false and that no recorded simulator is running. The repeated clicks on an already playing tab are an edge case worth covering as well.

For the export dialog, deleting an entry probably updates only the dialog's own list, or the document's list, but not both. I will extend the existing export test: it presses buttonNewEntry twice, then buttonDelete, edits Entries[0], and exports. Besides checking the GRN1 header and the 11025 sample rate, it asserts that PartialDocument.ExportEntries holds a single entry. The delete handler still needs a look.